The lock analyzer's entry point for javax.servlet.Servlet.service is registered with the HttpServletRequest/HttpServletResponse parameter types, but the interface method takes ServletRequest and ServletResponse. Servlets that implement service are therefore not treated as entry points, and their lock usage can be missed.

The entry-point list pairs an owner type and method name with a signature string written in source form, for example "service(...)" with fully qualified parameter types. For Servlet.service it currently uses the HTTP-specific request and response types. The real interface method declares javax.servlet.ServletRequest and javax.servlet.ServletResponse. A signature match against a class's service method probably never succeeds, so that thread entry is silently dropped from the analysis. The fix is to correct the parameter types in the signature string. I am not loosening the matching to ignore parameters, because that would also pull in unrelated overloads. The init and destroy entries already use the right types.

The parallel list that uses JVM descriptors needs the same correction, "(Ljavax/servlet/ServletRequest;Ljavax/servlet/ServletResponse;)V", so both lists stay consistent. A test should analyze a class that implements Servlet directly and overrides service(ServletRequest, ServletResponse). It should assert that this method is picked up as an entry point and that its synchronized regions appear in the result.